The dialog component in BlazorPlus is hard to read and maintain because its private state and helpers have cryptic or misleading names. Examples are one-letter locals and parameters, abbreviated fields like `orgcssclass` and `dis_node`, and a long, odd field name behind the cancel handler. One cleanup helper is called `DisposeSession`, but it does not dispose the session. Please bring these internal names in line with what they hold or do, so the dialog's lifecycle reads clearly. Public behaviour and the public surface (`CssClass`, `CssText`, `CancelHandler`) must stay exactly as they are.

Right now `BlazorDialog` keeps its CSS parameters in fields named `orgcssclass` and `orgcsstext`. The "org" prefix suggests an original or saved value, but the fields are plain backing stores for `CssClass` and `CssText`. `RenderComponent` takes its `RenderTreeBuilder` as `a`. The init path builds a `DotNetObjectReference<BlazorDialog>` into a local `d`. It does this only when `dis_node` is null, queues the reference on the session through `Session.QueueDisposable`, and passes it to `BlazorPlus_Init`. The cancel handler sits behind `lambdaOfCancelKeyHandler`. Cleanup goes through `DisposeSession`, which disposes the node's value and removes it with `Session.RemoveDisposable`. It then nulls the field and calls `BlazorPlus_Dispose` with `ElementId` and `disposeCount`.

The real problem is that the names point in the wrong direction. `DisposeSession` is the worst case. It only releases this dialog's own .NET object reference and tells the JS side to drop it. Someone reading the close paths would reasonably think the whole session is being torn down. `dis_node` hides the fact that this node is exactly that reference's registration. The `a` and `d` names force the reader to scroll to work out what they are. So I want the names to say what the things are: the reference, its node in the session's disposable list, and a release step for that reference.

I'm keeping this to renames only. The trivial `CssClass` and `CssText` accessors invite a change to auto-properties, but `SetCssClass` and `SetCssText` probably touch the backing fields directly. Turning them into auto-properties would widen the change and muddy review. I'm also not restructuring the release logic or merging the three near-identical teardown blocks that each null `layoutType`, `Component` and `CancelHandler` before releasing. That may be worth doing, but it is a behavioural refactor and does not belong here. The public names `CssClass`, `CssText` and `CancelHandler` don't change. Blazor parameter binding works on property names, so renaming the private fields can't affect how markup sets them.

The edge cases are about keeping the logic exactly as it is while renaming. The init guard must still create a reference only when no node is registered yet, so repeated init calls don't queue a second reference. The release method must still return early when the node is null, so closing an already-closed dialog stays a no-op and doesn't send an extra `BlazorPlus_Dispose`. All three call sites in the close and dispose paths need to switch to the renamed method. Renaming `a` to `builder` in `RenderComponent` is local to that method. Another method already uses `builder` for its own parameter, so there is no clash.

The fields are private, but the class may be partial or have companion markup. I still need to search the project for any other use of the old names before relying on the compiler alone. I'm also doing the same sweep on `PlusTemplateBase<T>` in the runtime namespace. There, fields like `_gth`, `_ghh`, `_rh` and `_grf` back `GetTextHandler`, `GetHtmlHandler`, `RenderHandler`, `RenderFragment` and similar properties that fall back to `_parent`. They should get full names that match their properties, and the null-coalescing fallback should be kept unchanged.

Since nothing should change in behaviour, tests should pin down the lifecycle rather than the names. Opening a dialog should register one reference, and a second init should not register another. Closing should release it and invoke `BlazorPlus_Dispose` once. A repeated close should do nothing further. `CssClass`, `CssText` and `CancelHandler` should round-trip their values, with `CancelHandler` cleared on close. For the template base, an unset child property should still fall back to the parent's value.